Importing users from the directory has two problems. A failure partway through the first search is only traced. The import then stops without a word and leaves a partial list. Each search also runs twice: once to get the count for the progress bar and again to walk the users. The count can then disagree with the users actually loaded, and the search objects and result collections are never released.

I want each search to run once. An error after users have started arriving should reach the caller. The directory resources should be freed on every path.

In AddDirectoryUsers, the first search uses the objectCategory filter. It calls dirSearch.FindAll() to get a collection, reports src.Count as the progress maximum, and then iterates a second dirSearch.FindAll(). That means two round trips to the directory, and the count may not match what gets loaded. Neither collection is disposed, and neither is the searcher.

The catch only traces a warning. bSuccess is set once the first entry arrives, and a true bSuccess skips the person-class fallback. So an error after the first entry ends the import quietly, with some users added and the rest missing. The fallback branch has the same double FindAll and also never disposes anything.

My plan is to take the collection once, inside a using block, and iterate that same src for both the count and the loop. In the catch, I keep the trace and rethrow when bSuccess is true. An error before the first entry still falls through to the fallback, as the doc comment promises. An empty result also still reaches the fallback.

A finally block disposes dirSearch after the first attempt. The fallback then wraps its searcher and collection in using blocks. This relies on the fallback building a fresh searcher rather than reusing the disposed one. Setting SearchScope and FindAll on a disposed searcher would fail, so I still need to check that assignment.

I update the doc comment and the inline comment so they say a later error is passed on, and that a fallback error leaves the method too.

Other import paths in the same area need the same attention. When the default-location lookup fails in addUser, the user should still be listed, just without numbers, and numbers already stored under that name should not be overwritten. When a welcome mail cannot be sent, the import should succeed and the error should go into the message. Tests for those two cases can use the ready manager: an unknown DefaultLocationID, and a bad e-mail address with notification on.

For the directory method itself, a test needs a fake directory source. It should pin down three things: a failure after the first entry propagates, a failure before it leads to the fallback, and the progress maximum equals the number of users stepped.